This source file does not compile against the current set of client assemblies. Its using directives point at namespaces that no longer exist or are not available, and one of them names a nested class as though it were a namespace. The file needs to build cleanly again, with no change in behaviour.

The file brings in ClassifyFilesModifiedOnSource and CreateOperations under Codice.Client.BaseCommands.Merge.ApplyMergeOperations as if both were namespaces. ClassifyFilesModifiedOnSource is probably a class whose nested types this file uses, so the ordinary using can't resolve. Other files in the same set handle this case by switching to "using static". I'll do the same here rather than fully qualify every use, because that keeps the body of the file untouched. The directives for CreateOperations, Codice.CM.Common.Xlinks, DataStore.CommitGraph, DataStore.Partial and WorkspaceServer.Network appear unused or unavailable. I'll drop them.

The risk is that some type still depends on one of the dropped namespaces. It could also clash in name with a type from the static import. So I'll check every unresolved identifier in the file. The IncomingChangesUpdated and FileConflicts aliases stay as they are. This is a compile-only fix: the test is that the file builds and that the incoming-changes and merge behaviour it drives stays the same.